In the Bosch Divar 700 unit driver's live-stream start path, the message object passed to StartLiveStream is called divarResponse2. It sits next to divarResponse, which is a different kind of object, so the name hides its role. It should get a name that says what it carries, so readers don't confuse the two.

Right now the live-stream start code makes two objects with nearly the same name. divarResponse is an HttpWebResponseContainer holding the open HTTP response. divarResponse2 is a BoschDivar700ClientMsg, and the stream id is read from its Result after the SafeIterativeTask around m_client.StartLiveStream finishes. The comment just below talks about closing any open HTTP response on failure. With names this close, it is easy to close or check the wrong object when working on that failure handling. So I'm renaming the client message to liveStreamMsg, after what it holds.

This is a local rename only. It covers the declaration, the argument to StartLiveStream, and the read of Result into id. The order of the arguments and the behaviour stay exactly the same. I'm leaving divarResponse as it is, because its name already fits. The compiler will catch any use I miss. No new test is needed, since nothing observable changes, but the existing live-stream tests should still pass.